A freshly connected controller has no config until a saved one of its type is applied: its MelrarenDeviceInfo is null. Any code that reads or writes the config before a saved one is applied has to build a blank config first, or it hits a null. Tests already have to do this by hand. Every initialised controller should come with a blank config of its own name, type and index right away.

Right now EmbJoystick.MelrarenDeviceInfo starts as null, and InitJoystick only reads capabilities and sets up the vibrator. So callers fill in the config themselves. The save/load tests have a helper, ConnectWithBlankConfigs, that builds a MelraRenDeviceInfo from DeviceName, DeviceTypeName, an empty string and Index for every joystick. The rumble test does the same for its one controller. That duplication is the symptom. The device knows everything needed for a blank config, so InitJoystick should create it at the end, using the index it is given, once DeviceName and DeviceTypeName are set. A saved config of the same type still replaces it later. I'll document that on the field and in the InitJoystick summary.

With that in place, the helper in the save/load tests is no longer needed. ASavedConfigReadsBackTheSame and ASensitivityAbove255StopsTheLoad can call JoystickTests.Connect directly. The manual assignment in GameRumblePlaysTheConverterEffect can go too. The connect test should pin down the blank config: its name ("Pad One"), its type name matching DeviceTypeName, and an empty GridItems. It is worth checking elsewhere whether any code treats a null MelrarenDeviceInfo as "no config applied", since ConfigIndex already carries that meaning.